The quest button's refresh logic works out "can be accepted" and "can be completed" twice: once to set the label and again to decide whether the button shows. The copies could drift apart. Evaluate each condition once so label and visibility always agree, with no change in behaviour.

The refresh method looks up the player's active quest by QuestName in PlayersQuests.Instance.Quests and checks CompletedQuests for a turned-in copy. It sets Label.text to "Accept" when there is no active quest and it isn't turned in, and to "Complete" when the active quest's Progression is Completed. Then it repeats both expressions inside the SetActive call. If someone edits one copy but not the other, the button could be visible with a stale label, or hidden while the label changed.

I'll compute two named booleans, accept and complete, and use them for both the label and SetActive. That keeps the same precedence, where accept is checked first, and the two states can't both be true anyway. When neither holds, the label stays untouched and the object is deactivated, same as now. A test should check that the three cases give the same label and visibility as before: not started, active and completed, and already turned in.